The battle screen built by the host has no end-turn button and no way to decline a last stand. As a result, the tutorial's steps that point at the end-turn button have nothing to highlight, and a player offered a last stand cannot refuse it. Both buttons should exist and work.

The host builds each screen's buttons with its Btn helper, which wires a named button under a parent to a callback. The map's chest buttons are set up this way, but the battle canvas gets nothing. GameManager now runs real battles, with slots, reserves and a Fighting flag, so ending a turn needs a control. The tutorial also holds a Battle_EndTurn reference for its steps 3–4, and it is set nowhere. I'll create "Battle_EndTurn" under the battle transform, bound to game.EndTurnClicked, and assign it to tutorial.Battle_EndTurn in the same statement. I'll also add "LastStand_Decline_Button" under gui.UI_LastStandPanel, calling game.LastStandSuccessful(false).

Placing these before the tutorial wiring keeps the reference filled before that block runs. I still need to confirm that EndTurnClicked and LastStandSuccessful exist with these signatures, and that UI_LastStandPanel is built before this point. A test should check that the tutorial's end-turn reference is non-null and that clicking decline reports an unsuccessful last stand.